In the replication site list, the first state column shows the "ready to send" icon and the fourth shows the "blocked" icon. Both appear under the wrong headers, so operators misread a site's replication state. The blocked state should appear first and the ready state fourth.

Each row's `Ligne.data` array is built in the same order as the columns were added. The comment on it says the two extra entries sit past the thirteen visible columns. The first four cells are state icons built through `Iconize`. Today they run: ready (`TA_WithStateSend` / `RepActions.StateReady`), partial ready, wait-for-synchro (with `NextSynchro`), then blocked (`TA_WithStateBlock` / `RepActions.StateBlocked`). The column headers probably put the blocked column first and the ready column fourth, so those two cells are in each other's place.

The smallest fix is to swap those two `Iconize` calls in the row data and leave the column definitions alone, since the headers are what users already go by. Partial-ready, wait-synchro, `onLine` and the name and host cells keep their positions. I still need to check whether any sort, click or tooltip handler reads cells by index 0 or 3 and assumes the old meaning. A test should build a row for a blocked site and a ready site and check that index 0 carries the blocked appearance and index 3 the send appearance.